The hare trap object's setup code has two bits of noise. The occupancy list is built with an explicit zero capacity and then immediately given an element. The auth component call has redundant parentheses. Tidy both so the code reads plainly, with no change in behaviour.

In the static constructor of HareTrapLANNEVANObject, the footprint is registered through AddOccupancy with a List<BlockOccupancy> created with a capacity argument of 0. The collection initializer then adds a single BlockOccupancy at the origin. Passing 0 is misleading because the list is never meant to be empty, and it adds nothing over the default constructor. In Initialize, the result of GetComponent<PropertyAuthComponent>() is wrapped in extra parentheses before calling Initialize(AuthModeType.All). That is legal but inconsistent with the MinimapComponent line just above it.

I'm dropping the capacity argument instead of changing it to 1. The default constructor with an initializer is the idiomatic form, and the list only ever holds this one entry. I'm also removing the parentheses to match the neighbouring call. Both edits are purely cosmetic. The registered occupancy is still one block at (0, 0, 0), and the auth mode stays All, so nothing else needs updating. No new test is warranted beyond confirming the object still places and initializes as before.